Installer status handling compares StatusCode.Instance.Code against bare numbers such as 0, 1610, 1620 and 1640 across many files. That makes the meaning of each check hard to read and easy to get wrong. Every comparison and assignment should state its meaning by name, with no change in behaviour.

In this file, two checks decide the outcome by testing StatusCode.Instance.Code == 0. One chooses the "Installation successful" log banner and the success icon. The other decides whether the Finish page completes unattended or stays open with the reboot flag cleared. The second check writes the type with its full namespace. Elsewhere the same values are written as literals: 1610 for cancel, 1620 for failure, 1640 for missing prerequisites. Nothing ties those numbers to their meaning, and a typo would slip through unnoticed.

The plan is named integer constants on StatusCode, so that both sites compare against StatusCode.Success. They need to be compile-time constants, because the switch statements in other files use them as case labels. An enum is not an option, since Code stays an int. The values must not change, so 0 stays 0. The odd case where a successful upgrade stores 1620 and goes straight to Finish keeps working exactly as before. A test should pin each constant to its old number.